In the main window, the device list opens as a document tab, but the alarm data, history data and history curve windows always open docked at the bottom of the window. If the user closes the device list tab, the 视图 menu items for list display, graphic display, real-time curve and device properties change its mode without ever bringing the window back. All four views should open the same way, as tabs in the document area. Picking any 视图 item should show and activate the matching window, even if it was closed before.

Right now the startup code shows MainList with dockPanel as DockState.Document and shows alarmData as DockState.DockBottom. The helper ShowView, which the 报警数据 and 历史数据 menu items use (and probably the 历史曲线 item too), also docks at the bottom. So only the device list lives in the document area. The four MainList-related menu items call SetDisplayMode, SetRunTimeLine and SetProgperty on MainList directly. If that window has been closed, these calls do nothing visible, and the user has no way to get the list back.

The cleanest fix is to route everything through ShowView and make it use DockState.Document. Startup then calls ShowView(alarmData) first and ShowView(MainList) second, so the device list ends up as the active tab and the alarm tab sits next to it. Each of the four MainList menu items calls ShowView(MainList) before switching its mode, so the window reappears and comes to the front. I'm keeping one helper rather than sprinkling separate Show calls with per-window dock states, because a single place for the dock state keeps every view consistent. I'll add a doc comment on ShowView saying it shows and activates a view.

One thing to check is whether Show on a closed DockContent still works. If closing disposes the form, ShowView would fail. The forms probably need HideOnClose set, or some equivalent, and that may belong in the view classes. A test should pin down three things: after startup MainList is the active document and alarmData is a document tab; closing MainList and choosing 列表显示 brings it back in list mode; and each history view opens as a document tab.